The Excel export of hotel payment/collection records has three problems. Bookings made in the last second of the chosen end day can be left out, because the day's cutoff stops short of the real end of the day. If nothing is picked in the reservation-type filter, the export crashes instead of treating the filter as empty. And when the export fails partway, an invisible Excel process is left running in the background, piling up over repeated attempts. The export should include the whole end day, tolerate an empty reservation-type filter, and clean up Excel after a failure.

The export handler takes the booking end date from dtHotelRcrdEnd, or 1/1/0001 when no date is chosen, and stretches it to the end of that day before passing it to GetPayRecCalcList. The stretch uses 23, 59, 59 and then 59 as the millisecond argument. That argument is milliseconds, so the cutoff lands at 23:59:59.059. A booking stamped between that and the true end of the day falls outside the range, even though the comment says the goal is to keep every booking from the last selected day. The fix is to pass 999, the largest valid millisecond value. I don't want to change the comparison to "less than the next day" inside this handler, because the server call takes an inclusive end value and the rest of the call depends on that. When no date is chosen, the value becomes 1/1/0001 23:59:59.999. That is still a valid DateTime, so nothing new can break there.

The second problem is inside the per-reservation loop. The call passes checkedComboBoxRezType.EditValue.ToString() as one of its arguments. When the checked combo has nothing selected, EditValue is probably null, and that call throws a NullReferenceException. The neighbouring arguments already handle this case for OtelConfcheckedComboBoxEdit2 and OpConfcheckedComboBoxEdit3 by writing System.Convert.ToString(x.EditValue ?? ""). I'll use that same pattern here, so an empty selection reaches the server as an empty string. AnaList is built the same way, so this keeps the filters consistent. I still need to check whether the server reads an empty string for the reservation type as "no filter". It probably does, since the other checked-combo filters send empty strings.

The third problem is cleanup. The Excel Application is declared and created inside the try block. The catch block can't see it, so when anything throws, Excel has already started with no window and is never quit. To reach it from the catch, I'll declare oApp as null before the try and only assign it inside. In the catch, I'll quit Excel only when oApp is non-null and not Visible. Non-null handles a failure before Excel was created. Not Visible matters because the success path probably makes Excel visible to hand the workbook to the user. If the failure happens after that point, the user may already be looking at the sheet, and closing it under them would be wrong. Before Quit, I'll set DisplayAlerts to false so that Excel can't show a hidden "save changes?" prompt and block. Then I'll release the COM object and null the reference.

I'm releasing only the Application and not the Workbook or Worksheet references created in the try. This is a narrower fix: those references are still out of scope in the catch, and Quit plus releasing the Application usually lets the process exit. If a stray EXCEL.EXE still remains after a failed export, the next step would be to release the workbook and sheet too.

The existing catch behaviour stays in place: closing the splash wait form and showing the message. The new cleanup runs before them.

For testing, I want to check four things. A booking at 23:59:59.5 on the chosen end day must appear in the export. An export with no reservation type selected must finish and not throw. A forced failure after Excel is created, for example a server call that throws, must leave no Excel process running. A failure before Excel is created must not throw a second time inside the catch.